The tap handler coroutines across the scene scripts copy the tapped object's name into a throwaway local with an opaque name like `a`, `s1` or `s5`, then compare that copy against each button name. The map script does the same with a local copy of `mapScript.mugenIcon`. The extra indirection makes the branches harder to read and to search for, and the names say nothing. I want the handlers to compare the parameter or field directly, with exactly the same behaviour for every button.

In the map target's tap coroutine, after the early branch that restarts `clickAction`, the code assigns `objName` to a local `a` and then runs a chain of `if (a == "...")` checks: `but_qAni`, `but_closeAni`, `mugenIcon`, `but_collection`, `but_status`, `return`, `tableAni`, `but_recieve`, and probably more further down. Inside the `mugenIcon` branch it also copies `mapScript.mugenIcon` into a local bool before testing it. Neither local is reassigned between the copy and its use, so each one is only an alias. Comparing `objName` directly, and testing `mapScript.mugenIcon` in place, gives the same results. String `==` in C# compares values, so comparing the parameter rather than the alias changes nothing.

I could turn the chain into a `switch` on `objName`, as the collection script already does. But several branches `yield break` at different points, and the file has an earlier early-exit path. Keeping the if-chain and only dropping the alias keeps the change mechanical and easy to check. The one ordering subtlety is the `mugenIcon` test: the original reads the flag right after `enableClick = false`, and reading it at the `if` happens at the same point, so nothing observable moves.

The same pattern appears in the treasure, title, select, status and table scripts (in table the alias is of `disBut`, not `objName`), and collection has a bool alias of `collectionScript.shousaiScr`. I'll apply the same rewrite to each and keep their existing comments. I also need to make sure no later branch in the map file still references `a`, or it won't compile. For testing, a check on each scene that taps every named button and confirms the same sound, animation and scene load fires, plus both states of `mugenIcon`, would pin down that behaviour is unchanged.